When the client is handed off from the queue server to the game server, it sometimes never sends the enter-game request. The player then sits on the wait-connect screen even though the game server's socket is open. The enter request should go out reliably once the game server connection is up, however the old and new connections happen to overlap. If the client goes back to dialling the queue server in the meantime, the request should be dropped.

Right now LoginMng subscribes to GameCenter.OnConnectStateChange in its registration code. The handler sends the enter request (pt_usr_enter_b001 with gameUid) when `_isConnect` is true and CurConnectServerType is GAME. The handoff code sets CurConnectServerType to GAME, marks IsActiveDisconnection, calls NetMsgMng.ConectServer and GoWaitConnect, and then relies on that event. The trouble is that the new socket can come up before GameCenter notices the old queue connection dropping. From GameCenter's view the state never changes, so no event fires and the enter request is never sent. An event that reports state transitions can't tell me the new socket is up if the state never flipped.

So I'll stop subscribing to the event. After dialling, I'll start a coroutine on GameCenter.instance that yields a frame at a time while NetCenter.Connected is false and the type is still GAME. When the loop exits, it sends the enter request only if the type is still GAME. If another connection (the queue server) is dialled meanwhile, CurConnectServerType changes, the loop ends and nothing is sent. That is the cancel path, and it also means the coroutine can't spin forever after a switch.

It needs `using System.Collections` for IEnumerator. One thing to check: whether NetCenter.Connected could still read true from the old queue socket right after ConectServer. If so, the request might go out early. A test should cover the overlap case, where the new socket is up before the old drop is seen and exactly one enter request goes out. It should also cover switching back to the queue server before the connect, where no request is sent.